The OB graph view model no longer builds against the project's current APIs. It calls members that do not exist under the names it uses. These are a scan-node lookup on the exam, a snapshot type for the growth chart, a USB storage volume type, a one-image-per-page print format, and gestational-age and EDD helpers on the exam date. It also carries imports that are no longer needed. It should compile again and keep the same behaviour. That means saving and printing the OB graph image, saving it to a USB drive, and computing GA and EDD from LMP, BBT or ultrasound as before.

The OB graph view model does several things. It picks the preferred scan node by asking the exam for its current scan node ID. It takes a clipboard snapshot of the chart in three places: saving into the exam images, saving to USB and printing. It watches storage volume events so the save-to-USB command can re-evaluate. It computes GA and EDD from the exam date, and it prints the graph as one image per page with no background and one copy. Each of these currently goes through a name the rest of the project probably no longer offers. Those names are an extension `GetCurrentScanNodeId` on the exam, `SnapshotType.ObstetricGrowthChart`, `StorageVolumeType.UDisk`, `PrintFormat.Single`, and `CalculateGAbyLMPorBBT` / `CalculateEDD` as extensions on `ExamDate`.

I want to fix this by pointing at the names that do exist, not by adding aliases or shim extensions to make the old calls resolve. Shims would leave two spellings of the same concept around. The scan node lookup becomes `ScanNodeContext.GetCurrentScanNodeId(exam)`. The GA and EDD helpers become static `PatientUtilities` calls that take `ExamDate` as the first argument, so the comment still holds that LMP and BBT age derives from the exam date and not today. The ultrasound EDD keeps passing `addOneWeekForEDD` through. The snapshot type becomes `OBGraph` in all three capture sites, the volume type becomes `USB` in all three USB call sites, and the print format becomes `Images1X1`. That last one matches the existing comment about always printing one image per page. Once those calls change, several `using` directives become unused: the ExamInfo enums and exceptions, the view utilities, the SystemSetting enums, the Print extension and the infrastructure extensions. I drop them so stale extension imports cannot mask a wrong resolution later.

One odd spot is the guard at the top of the save-to-USB handler. It re-checks `SaveToUsbCommand.CanExecute(null)` because the drive may have been pulled since CanExecute was last raised. That call does not resolve directly on the command's declared type, probably because `CanExecute` is implemented explicitly there. I cast to `System.Windows.Input.ICommand` and keep the re-check rather than removing it. Without it, a stale enabled button would fall through to the null-volume path. That path still exists and sets the "OBGraphUsbMissing" status, so the cast keeps the early return cheap without changing the fallback.

Edge cases I want preserved: when `_scanNodes` is empty, the current scan node ID is not looked up at all. The storage volume handler only raises `RaiseCanExecuteChanged` for USB-type events, so the switch to `USB` has to be applied consistently there and in `OnCanExecuteSaveToUsbCommand`. If only one of them changed, the button would never update. Printing still overrides the saved printer settings for format, background and copies.

This file doesn't stand alone. The sibling graph views need the same kind of alignment. The growth-table enum values change to `Mean`/`Min`/`Max`, `TablePriorityEnum.UserDefined` and `GestationalAgeOrigin.None` replace the old names, and `TryGetAvgUsValue` is declared on the averaged-results interface with an `out` parameter, so its callers switch from `ref`. The table category enum gains `Femur` and `Head`, for which the data provider returns nothing extra, and the regular table request uses `FG`. `BarGraph` gets a default for `syncToOthers`. I should still check whether other callers of the old snapshot or volume names remain elsewhere in the module.

For tests, the build itself is the first check. Beyond that, I'd pin down a few things. GA by LMP and by BBT, and the EDD derived from it, should come out the same for a fixed exam date and reference date. The ultrasound EDD should respect the add-one-week setting. A USB volume event should flip the save command's CanExecute while other volume types leave it alone. The print path should hand the print service a single-image format with one copy and no background.